When a user agrees to open the download page for a new version, any failure to launch the browser gets reported as though the update check itself had failed. Browser-launch problems should be reported as their own error, so users are not misled about the update check.

Right now, after the new-version message box comes back Yes, the code calls System.Diagnostics.Process.Start with GlobalVariable.WebSiteDownloadPageUrl directly, inside the same block that handles the release check. If no default browser is registered or the shell refuses the URL, the exception probably escapes to whatever handler wraps the update check. That handler then reports it under the update check's heading, even though the check has already succeeded and found a release. I want that failure caught right at the launch call and reported on its own with startError.ShowExceptionMessage().

I am not moving the launch out of the method or adding a fallback. The user already knows the version number from the dialog, so a plain error message is enough. The enclosing handler and the userAsked branch stay as they are. A test should make Process.Start throw and confirm that the error comes from the launch and not from the update check's path.